When a match head short message is created for a player and every message list turns out to be empty, the item destroys itself during setup. It still ends up in the active message dictionary. The dictionary should never hold destroyed items, because later lookups by player id would hit a dead component.

Right now CeartNewItem creates the GameObject, parents it under ui.RootTrans, adds ShortMsgItem, names it, and calls itemCom.Init(msg). Only after that does it store itemCom in curMsgItemDic under msg.playerId. The existing summary comment already says Init can destroy the item and remove the id when every list is empty. So the removal runs first, against an entry that isn't there yet, and the assignment afterwards puts the destroyed component back in. Probably any later lookup by playerId then finds a dead reference.

The simplest fix is to register the item before calling Init, so Init's removal actually deletes the entry. I'll also rewrite the comment to describe the new order instead of the bug. Reordering is less invasive than having Init return a status, and it keeps Init's existing cleanup path as is. I still need to check Init's removal code to confirm it removes by the same key. A test should create an item whose lists are all empty and assert that curMsgItemDic has no entry for that playerId afterwards.